The scanner wrapper is hard to read and easy to break. Several names are misspelled or unclear: the assembly directory field, the 2D barcode length field, and the parameters of the barcode-type setter. One parameter is named after an enum type, and another has the same name as a static field it hides. The 1D scan also repeats a literal 50 for the native length and the decode length, which can fall out of step with the buffer. I want clear names and lengths that follow the buffer, with no change in scanning, sound or barcode-setting behaviour.

Right now the scanner class keeps the assembly directory in a field named filediretCe and builds the three WAV paths from it. The maximum 2D length lives in dim2barlenght, which defaults to 2048 and sits behind the Dim2BarLen property. SetScanBarcodeType takes btypt and canuser. SetTrigger takes an int parameter called ScanType, which is also the name of the enum that StartScanDim2 switches on for its reminder. ScanSuccessSound takes a parameter named _scansoundtype. That hides the public static field of the same name, and the doc comment on the field has to explain the hiding.

The 1D scan path is the one place where the names are not the only issue. It passes a literal 50 to PosModule.SpStartScan and then decodes a literal 50 bytes with ASCII.GetString. The comment there says the length argument must never be larger than buffer.Length. With the length typed out twice, that rule depends on someone keeping three numbers in step. The buffer is probably allocated at 50 bytes just above, so using buffer.Length for both the native length and the decode count should change nothing today. It does tie both calls to the allocation, so resizing the buffer later cannot overrun it or leave bytes unread. I'll confirm the allocation size before I switch over. If it isn't 50, then this is a behaviour change and not just a tidy-up.

The rest is renaming. filediretCe becomes assemblyDirectory, and dim2barlenght becomes dim2BarLength everywhere it appears: the property, the buffer allocation, the length passed to SpStartScan and the GetString count in StartScanDim2. The barcode setter's parameters become barcodeType and enable. SetTrigger's parameter becomes scanType, and ScanSuccessSound's becomes scanSoundType. After that rename the field is no longer hidden, so I'll reword the field's doc comment to say only that ScanSuccessSound takes the sound type as a parameter. The comment saying that the argument, not the static setting, picks the feedback stays true, because the switch still reads the parameter. I'm leaving the public _scansoundtype field alone, since renaming a public field is a bigger break than this cleanup calls for.

I could remove the hiding by having ScanSuccessSound read the field, but that would take away the documented per-call override. Renaming the parameter keeps that contract. Parameter renames don't break positional callers or binary compatibility. Any caller that uses named arguments such as btypt:, canuser: or ScanType: will stop compiling, though, so I still need to search the solution for those. The XML param tags have to be updated to match, or the documentation build will warn about them.

The edge cases don't change. Dim2BarLen set to zero or a negative value still makes StartScanDim2 fail, and the catch there still turns that into "Scan Error!". The 2D buffer is still sized from the field on every call. Trailing NULs are still trimmed in both scan paths, and embedded NULs are still kept. SpSetScanCode is still called with 0 as its third argument, and success is still a return value of 1. The same cleanup is being done in the network and print wrappers alongside this, so the whole project stays consistent.

A test against a fake PosModule should check that StartScan hands the native call a length equal to the buffer's size and decodes exactly that many bytes. It should check that StartScanDim2 allocates, passes and decodes Dim2BarLen bytes after the property is changed. It should check that ScanSuccessSound picks its feedback from the argument even when the static field holds a different value, and that ScanErrorsSound still follows the field. SetScanBarcodeType should still report true only when the native call returns 1.